The XML import of wage type lines parses decimal fields (AMAULMengeBasis, AMAULAnsatz, AMAVLMengeBasis, AMAVLAnsatz, AMAVLBetrag) with whatever culture the importing thread runs under. On a machine whose culture uses a comma as decimal mark, a value like "42.5" is misread or rejected, so the same file imports differently depending on where it runs. The import should read these decimals the same way everywhere, with a point as decimal separator, so files stay portable between machines. The sibling XML loaders, which have the same problem with their decimal fields, should behave consistently with this one.

Today every decimal in this loader goes through Convert.ToDecimal with no format provider. That uses the current thread culture. A comment on AMAULMengeBasis already says so and contrasts it with the dates in the task import, which are parsed against a fixed culture. The comment on AMAVLMengeBasis says the text "must be a decimal in the current thread culture". So the behaviour is known and was documented, not fixed. Because of it, one export file can parse correctly on one server, throw a FormatException on another, or, worse, silently misread the group separator and scale the value.

The root cause is simply the missing provider. The XML files are data interchange, not user input, so their number format should not depend on the host. A point as separator is the natural fixed choice for XML, and CultureInfo.InvariantCulture gives exactly that. I add `using System.Globalization` and pass the invariant culture to each Convert.ToDecimal call in both the nil-attribute-present and no-attribute branches for all five fields.

The dates use AALGlobal.GLDefaultCuture, and I could reuse that for decimals too. I don't, because that culture is an application setting chosen for date formats. If it is a comma culture, decimals would still be misread, and the number format would stay tied to a setting that has nothing to do with it. The invariant culture states the intent directly and cannot drift. I also leave the existing structure alone. The Attributes.Count check and the xsi:nil comparison stay as they are, because that is a separate concern and not what this change is about.

On edge cases: values written with a comma, like "12,50", are now read under invariant rules, where the comma is a group separator. They will probably parse as 1250 instead of throwing. Any existing files produced for comma-culture machines therefore need a look before rollout. Empty content without nil still throws, as before. Negative numbers and leading or trailing whitespace behave the same way as under Convert.ToDecimal's usual NumberStyles.

The explanatory comments that describe thread-culture parsing become wrong, so I remove the one above AMAULMengeBasis. The AMAVL comment is updated to say a point is the separator. The same pattern exists in the other loaders. The workplace import has AMAASArbeitsZeitProWoche. The employee import has AMAMIIndivArbeitsZeitProWoche, AMAMIKinderzulageBetrag and AMAMIUmzugskostenBetrag. The child and wage type loaders have AMAMKZulageWert, AMAMLMengeBasis and AMAMLAnsatz. These get the same treatment and have their comments trimmed, including the remark next to the birth-date parsing. Convert.ToInt32 calls such as AMAMKZulageModus are integer parses without a separator concern, so I leave them. Other loaders not yet touched probably need checking for further bare Convert.ToDecimal calls.

A test should run the import with the thread culture set to a comma culture such as de-DE. It should feed "42.5" and check that 42.5m lands in each field. It should also cover the same for the invariant and en-US cultures, and check that xsi:nil="true" still yields null. Asserting what a comma-formatted input produces under the new rules would document the changed contract explicitly.